Plugin registration currently picks up every non-abstract, non-nested type whose name ends in the controller suffix. That includes the shared base controller classes, such as the window and scene bases, so they get registered as plugins alongside the real ones. Only the concrete controllers should be registered.

RegistPlugins walks every type in the assembly and skips only abstract types, nested types, and names that do not end with Plugin.s_controller. A class named like WindowBaseCtl passes that filter whenever it is not declared abstract, so it gets registered as a plugin in its own right. The likely outcome is a bogus plugin entry, or a failure when the base is treated as a concrete controller.

The most direct fix is probably to mark every base class abstract. That depends on each base being declarable that way, and it is easy to forget for the next base class someone adds. The naming convention is already what decides inclusion here, so I exclude names ending in "Base" plus the controller suffix and put the rule in the comment. One edge case: a real plugin whose name happens to end in BaseCtl would now be skipped. I still need to check that no concrete controller is named that way. A test should enumerate the registered plugins, confirm that no *BaseCtl appears, and confirm that every concrete controller is still present.